In CoordinateConversionManager, the field that holds the IProjectionManager is named `_projectManager`. Everything around it says "projection": the constructor parameter is `projectionManager`, the type is IProjectionManager, and the sibling field is `_projectionService`. The class also works with "project" concepts such as ProjectGCCode and ProjectMapUnit, so "project manager" is easy to misread as a manager of the project. The field should be named to match what it holds. Behaviour must not change: the same manager is stored, and the same getters and conversions read from it.

Both constructors store the incoming IProjectionManager in an internal field called `_projectManager`. The one-argument constructor also reads `ProjectionService` from it right away, so a null manager throws there. The two-argument constructor takes its service separately. After that, the field is read in many places. A property returns it directly. The ProjectGCCode getter uses it, and so do the getters that call `GetProjectEPSGCode` and `GetGeodeticEPSGCode`. Each of the three point-conversion loops reads `ProjectMapUnit` from it, either as the target unit or, for the reverse direction, as the source unit. The field's doc comment says it is set once and must not be null, because of those reads.

The problem is only the name. The field holds a projection manager, but its name says "project". The rest of the class uses "project" for a separate idea: the project's coordinate system and units, as in `ProjectGCCode`, `ProjectMapUnit` and `projectPointStyle`. A line like `_projectManager.ProjectMapUnit` therefore looks like it asks a project object for its unit, when it really asks the projection manager. Renaming the field to `_projectionManager` matches the constructor parameter, the interface, and `_projectionService`.

I am keeping this to a pure rename. The doc comment suggests the field could be readonly, and it could arguably be private, since a property already exposes it. Either change would alter how other code can reach the field, so it belongs in a separate change. I also don't want to drop the field and route everything through the property. A direct field read in the hot conversion loops is what exists now, and a rename should not change that. Every use of the field in this class has to change together: the two constructors, the property, the three getters, and the three conversion loops. If one is missed, the build fails.

The field is internal, so other code in the same assembly could use the old name. Test code could too, if internals are visible to it. I still need to search the solution for `_projectManager` before I finish. There is no change in behaviour to pin down, so the existing tests should keep passing as they are. If coverage is thin, a small test is worth adding. It would check that a manager given to either constructor is the one the property returns. It would also check that ProjectGCCode and the EPSG getters return the manager's values, and that the one-argument constructor still throws when given null.